The lot-type and lot-subtype enums that this host code shares with the world-builder UI have been reworked. Lot types now use plain names such as Residential and Commercial, and each subtype enum has its own "undefined" member in place of a shared none value. The lot wrapper in Sims3.CSHost still refers to the old member names, so it no longer builds against the updated definitions. The wrapper needs to use the new definitions while behaving exactly as before: new lots start with an undefined subtype, changing the lot type clears both subtypes, and the reported subtype follows the lot type.

Right now the wrapper defaults mResidentialLotSubType and mCommercialLotSubType to kNone. The LotType setter resets both to kNone after calling lotWrap.SetLotType. The getter falls back to LotType.kResidential when there is no LotWrap. The two subtype setters only act when LotType equals kResidential or kCommercial. The combined subtype getter switches on those same members, casts the matching subtype to UInt32, and returns 0 for any other type. None of these member names exist in the updated enums, which is the whole problem here.

I am only renaming; the logic stays as it is. The residential members map to Residential and kResidentialUndefined, and the commercial members map to Commercial and kCommercialUndefined. I could add the old names back as aliases in the enums, but that would leave two spellings for the same values. The UI side is already moving to the new names, so aliases would only cause confusion. One thing I need to check is what numeric value each undefined member has. The combined subtype getter casts straight to UInt32, and the UI converts the combo box SelectedIndex to uint and sends it back as the subtype. If the undefined member does not sit at the same position kNone used to, a fresh lot could now report a different number. The UI also no longer treats MPT lots as a special case and enables the subtype combo only when it has items, so it is probably worth checking how this code handles any lot type other than residential or commercial.

Tests should pin down four things. A new residential lot reports its undefined subtype. Changing the lot type resets both subtypes. A commercial subtype set on a residential lot is ignored, and the reverse too. The combined subtype value is 0 for any lot type that is neither residential nor commercial.